The setup wizard form looks complete but does not respond to its own controls. Clicking Save does not store anything or move to the next page. The page-selection menu items (company, sync, terminal, sales, printing, promotion, weighing and the rest) do not switch pages. The Save button is also not hidden on the welcome, activation and complete pages. Shop owners cannot use the wizard to configure a terminal. The wizard's buttons, menu entries and page changes should do what their handlers already describe, so that saved settings reach the database and the program reads them back.

The handlers in frmSetupWizard are written and look right. btnSave_Click calls SaveRecord and, unless bIsWarningInSaveRecord is set, calls WCSetting.SetNextPage. Each tms… or tsmcompany… handler sets WCSetting.SelectedPage to its wizard page. WCSetting_SelectedPageChanged hides btnSave when the selected page's name is wpWelcome, wpActivation or wpComplete. None of these subs declares which event it handles. The signatures are plain Private Subs with sender and e. Unless something else attaches them, they never run. The symptoms match that: Save and menu clicks do nothing, and the Save button stays visible on pages where it should not.

I have two ways to wire them. I can add AddHandler calls, either in the designer's InitializeComponent or in a constructor or Load handler. Or I can put a Handles clause on each sub. This is a VB partial class, and the designer half probably declares the controls WithEvents, as the VB designer normally does. Handles is therefore the idiomatic choice. It keeps each wiring next to the code it runs, and it survives the designer regenerating its file, which would wipe hand-written AddHandler lines there. Before relying on it, I need to confirm in the designer file that btnSave, every tms… item, tsmcompany and WCSetting are WithEvents fields. Without that, Handles will not compile.

The main risk is double wiring. If the designer or some initialisation code already does AddHandler for any of these, a Handles clause would make the handler fire twice. For btnSave_Click that means SaveRecord running twice and SetNextPage skipping a page. I need to search the project for existing AddHandler calls that name these subs before adding the clauses. The pattern applies to the whole group: btnSave, the page-selection items through tmsWeighing, and the page-changed handler. I also need to check the handler that selects wpPOSServer. Its signature sits outside the lines I am changing, so I should confirm it already handles its item rather than assume it does.

Once SelectedPageChanged is wired, it runs every time the page changes, including page changes made in code. The Save button's visibility will now follow the page for the first time. That is intended. Still, the hiding depends on the page Name strings, so those must match the actual page names. Wiring btnSave_Click also makes the bIsWarningInSaveRecord path live. If SaveRecord reports a warning, the wizard should stay on the current page, and that check already exists.

A test should drive the form the way a user does. It should open frmSetupWizard and use PerformClick on tmsTerminal to reach the terminal page. Then it should change settings such as chkRoundCent and chkPayClose, PerformClick btnSave, and check several things: no messages were raised, SysSetting.IsRoundCent and SysTerminalSetting.IsPayClose for HOST_NAME() hold the new values, and DefaultSetting reports them back. PerformClick only reaches the handler if the Click event is wired, so this test guards exactly the fix.

The test fixture needs preparation too. It numbers cash sales with a second SysDocNo row beside the schema's own. The wizard keys the terminal's document numbers by type, so the fixture's extra ARCSH row should be deleted in the test class constructor. Even then, a fresh database leaves many SysSetting and SysTerminalSetting columns empty, and LoadSetting probably expects them filled (flags, times, list positions). The end-to-end test likely has to stay skipped, with that reason stated, until the seed data is fixed. It should be written now so it can be enabled later.